In the SigmaStudio controls algorithm plugin, only toggling the read switch triggers a DSP readback. Clicking the Read button and the periodic read timer do nothing. Both should trigger the same readback so users can fetch values on demand or on a schedule.

ViewModel_PropertyChanged currently checks first for the "Read_Enable" property name. When it sees that, it sends an intra-plugin message, an IntraPluginMessageEventArgs carrying "Read_Enable" and true, instead of a property update. "Value_Disp" and other names take the later branches. The view model probably raises "DSPReadBackBut" when the Read button is clicked or its timer ticks. That name matches no branch that sends the message, so the readback request never leaves the plugin.

The simplest fix is to treat "DSPReadBackBut" like "Read_Enable" and send the identical "Read_Enable" message. The receiver already knows how to handle that message, so I avoid adding a new message type and changing its handling. I'll update the comment to list all three triggers. I still need to confirm that the view model really raises "DSPReadBackBut" for both the click and the tick. A test should show that raising either property name produces exactly one intra-plugin message and no property-update event.